Two helpers give wrong results. getFormParent returns nothing for a control whose direct parent is already the top-level container. The check-digit routine for the formatted title repeats the first digit instead of weighting each digit. So valid numbers are rejected and invalid ones are accepted. Both should give correct results.

getFormParent takes c.Parent into cAux and walks up while cAux is not null. It keeps the last non-null ancestor in cAux2, which starts as null. The rest of the loop body probably only assigns cAux2 once a further parent exists. If so, a control whose parent has no parent of its own leaves cAux2 null, so the method returns null instead of that parent. Starting cAux2 at cAux fixes this and still returns null when c has no parent. I still need to check the remaining loop lines to confirm cAux2 only ever moves to a non-null value.

In the check-digit code, the first term is digit 0 times 2. The loop for i from 1 to 8 then adds TituloFormatado[0] times 11 - (i + 1) each time, so digits 1 to 8 never count. The fix is to index with i and leave the weights and the mod-11 handling as they are. A test should cover a known valid number, and a number differing only in a middle digit, which must now get a different check digit. For getFormParent, a test needs a control placed directly on a form, which must return that form.